Several of the background workers on the a2c products form fail without telling the user anything. This happens when removing prices, sizes, parameters or products, and in the uncategorised-products worker. When one of them throws, the exception only goes to the event log, and only if a log is configured. The user sees nothing, or sees a stale message from an earlier task. Failures in these workers should be reported to the user the same way other workers report them.

The catch blocks in bWusun_Ceny, bWusunRozmiar, bWusun_Parametry, bWusunProd and bWbezkategorii_DoWork all do the same thing. They write ex.Message to evLog when evLog is not null, and they do nothing else with the exception. The summary on bWbezkategorii_DoWork says its completed handler can show a message left over from an earlier task, which suggests the completed handlers decide what to show by reading errMsg. Because these catch blocks never set errMsg, a failure leaves it empty, or holding an older value, and the user gets either no error or the wrong one.

The smallest fix is to assign ex.Message to errMsg at the start of each of these catch blocks, before the logging. That is probably what the other workers already do. Catching is still worth doing even without an event log, because without errMsg the error is lost entirely. I could pass the error through e.Result or rethrow so it reaches RunWorkerCompletedEventArgs.Error, but that would mean rewriting the completed handlers. Using errMsg fits the existing pattern.

bWbezkategorii_DoWork still does not clear errMsg at the start, so a stale message can still appear when that worker succeeds. I am not changing that here. I am only updating its summary to say that its own failures are now stored in errMsg as well as logged. I still need to check that each completed handler actually reads errMsg. A test should force an exception in each of these workers and check that the handler shows that exception's message, including when evLog is null.